When the table view's DataContext switches straight from one table view model to another, with no null in between, the old table and UOM controllers are replaced but never disposed. They leak and may keep reacting to the old view model. Each replaced pair should be cleaned up.

In TableViewDataContextChanged, a non-null DataContext is cast to ITableViewModel. A fresh UOM controller is built first, then a table controller that takes it as a dependency, and both are assigned to the fields. Only a null DataContext disposes them. So a direct swap between two view models overwrites tableController and uomController while the earlier instances are still alive. Whatever subscriptions or resources they hold probably stay attached to the old table.

The fix is to dispose any existing controllers at the top of the non-null branch, before the new ones are built. I dispose the table controller before the UOM controller, since it depends on it. Each gets its own null check, because the first assignment finds both fields null. I could route through the null-branch cleanup instead, but disposing in place is simpler. The doc comment must change to describe the new behaviour. I still need to check whether the null branch clears the fields after disposing; if it doesn't, a later non-null context would dispose them a second time, so Dispose must tolerate repeat calls. A test should set two view models in a row and assert the first pair is disposed exactly once.